The private static fields that hold the last settle-check baseline in ThresholdAreaLoading (Zone, Count, Ids, Revisions, QuietSince) are named like public members or like the current values. In particular, "sector == Zone" reads as a test against the current zone rather than the one recorded last time. I want these fields renamed so it is clear they hold the previous read and so they follow private-field naming. This is purely for readability. Settling and caching behaviour must stay exactly the same.

Today the settle check keeps a baseline in five private statics. The cached read returns `settled` while the sector equals `Zone` and `Time.time` is below `nextCheck`. `Look` compares the new sector, count, ids and revisions against `Zone`, `Count`, `Ids` and `Revisions`. On any difference it overwrites them, restarts `QuietSince` and returns false. Otherwise it reports settled once `QuietSeconds` have passed. The reset path puts `Count` back to -1 so the next world starts from a fresh baseline.

The logic is fine, but the names are not. They are PascalCase like properties, while `nextCheck` and `settled` beside them are camelCase. `Zone` next to `ZoneSystem.GetZone` and a local `sector` is easy to misread as "the zone now", and `Count` looks like a collection's count. I'll prefix the baseline values with "last" (`lastZone`, `lastCount`, `lastIds`, `lastRevisions`) and lowercase `QuietSince` to `quietSince`. Then each comparison reads plainly as new value against previous value. I considered grouping them into a snapshot struct compared in one go. That would change more than naming, so I'm keeping this to a straight rename.

Every use has to move together: the cached-return condition, the change test, the assignments and quiet-window check in `Look`, the reset of the count to -1, and the field declarations with the doc comment on the count. These are private, so references should only be inside this class, though I'll search to confirm. No test should see any difference. The first read still reports not settled, and a sector change still forces a fresh look.